When the price server answers but its data holds no product, for example an empty data set, the app crashes or shows an empty price list. Instead it should behave as if the server were unreachable and show the prices last saved on the device. That way users still see useful prices when the server sends an empty feed.

Right now the loader calls ParseXMLData whenever readXMLFromInternet succeeds and returns whatever comes back. Only a failed download falls back to LoadFromLokalDevice with Mode set to "Local". Inside ParseXMLData, the timestamp is read from ProduktList[0].SEASTIME after the parsing loop. The existing comment even says at least one entry must parse. So a reply like an empty NewDataSet makes ProduktList[0] throw. I want ParseXMLData to return the empty list early, before the timestamp step and before anything is saved. Then an empty answer can never overwrite the good local copy. The caller checks the count, returns the list only if it is not empty, and otherwise falls through to the same local path used when there is no answer at all. Mode stays "Server" only when server data is actually used.

Any other callers of ParseXMLData probably need a look, since it can now return an empty list. The tablet-view pairing helpers for branches and services also try to pad an empty list with a "Dummy" row that takes list[-1], which throws. Those need the same guard so an empty list yields the header pair alone. A test should write "<NewDataSet/>" as the server product file, restart, and check that the previous product rows are still shown.